Saving changes currently upper-cases string properties on every entity the context tracks, including entries that are unchanged or marked for deletion, and it turns null text values into empty strings. Untouched records get rewritten and nulls are lost. Only entries being added or modified should be upper-cased, and null strings should remain null.

The SaveChanges override builds a query over ChangeTracker.Entries() and every string property on each entity, skipping only the names Email, Facebook, Twitter and Site. It has no filter on entry state, so Unchanged and Deleted entries are walked too. Setting a property on an unchanged entity can make it count as modified, which probably triggers extra updates. The value is produced with Convert.ToString(...).ToUpper(). Convert.ToString turns null into "", so every null text column comes back as an empty string.

I'll restrict the query to entries whose State is EntityState.Added or EntityState.Modified. Filtering on state is simpler than comparing original and current values per property. I'll replace Convert.ToString with a cast to string and a null-conditional ToUpper, so a null stays null. The excluded property names stay as they are, and the doc comment wording needs to match the new behaviour. Tests should check three things. An unchanged entry's strings are left alone and it stays Unchanged. A deleted entry is not touched. An added entity with a null string saves null while its other strings are upper-cased.